No station ever appears on islands 6 through 9. The scene-load handler is meant to place one station in each of the scenes JALTANIX_Island_6 to JALTANIX_Island_9, once per scene, but the level number is never read correctly, so every island scene is skipped.

In Loaded, the handler checks that the scene name starts with "JALTANIX_Island_" and then parses the rest with int.TryParse(scene.name.Substring(11)). That prefix is 16 characters long, not 11. Skipping only 11 leaves "land_6" and similar strings, which never parse, so the method always returns before it looks for IslandHolder. The comment also wrongly says that 11 skips the prefix. The fix is to skip 16 characters and correct the comment to match. I could use the prefix's .Length instead of the literal. For now I'll keep the number and make it agree with the comment.

Edge cases still behave sensibly. A bare "JALTANIX_Island_" gives an empty string, which fails to parse. Level 10 and above, or 5 and below, fail the 6–9 bounds check. Suffixed names such as "_7_x" fail to parse. The stationScenes check still stops a second spawn.

I'll also add the using for TORTENEX.DLC.JALTANIX.Content.Weapons. Sibling files are adding the same kind of namespace import, so something this file uses probably lives there now. I still need to confirm exactly what it is.

A test should pin down three things: names 6–9 pass the filter, 5 and 10 are rejected, and a scene that was already handled is not given a second station.